Every test class that starts the game (mail, windows, start, settings, ads, level end and others) carries its own copy of the same setup and teardown. Each one points GAME_DATA_DIR at a temporary folder, resets the engine host, installs the scene starter, and cleans up afterward. The copies are already drifting apart. The wanted outcome is one shared place that defines how a test starts the game and tidies up after it, so that new tests stay consistent.

Today MailTests implements IDisposable itself. Its constructor builds a unique temp directory, sets GAME_DATA_DIR to it, calls EngineHost.Reset, and installs a SceneStarter that adds a GameController when GardenScene loads. Its Dispose undoes all of that: it resets the host, clears the starter, clears MainBootstrapper.IsInitialized and the variable, and deletes the directory. Its Start helper creates a MainBootstrapper and pumps up to 60 frames until initialization finishes. The same block appears almost word for word in WindowsTests, StartTests, SettingsTests, AdsTests and LevelEndTests. LevelEndTests also needs a Match3Scene starter and some match-3 statics reset.

I'll move all of this into a base class that the tests inherit, with a StartGame method for the bootstrap loop. Inheritance fits better than an xUnit class fixture here because each test needs fresh state. I'll also make Dispose virtual, since AdsTests must still clear GAME_ADS after the base cleanup, and I'll give the base an optional match3Scene switch for LevelEndTests. In MailTests, Start keeps its Assert.True on MainBootstrapper.IsInitialized and its EngineHost.RunFor(0.5f) after the shared startup, so what the mail tests check stays the same. The unused System and System.IO imports go. The existing tests passing unchanged is the real check, especially the mail rule that a reward is paid once even after a restart.